The queue and jobs integration tests leave three behaviours unguarded. The first is that deleting an RPA parameter still referenced by a work definition must be refused. The second is that a queue with retries enabled must hand a failed item back as new until its retries are spent, then leave it failed and count it as a business error in the queue statistics. The third is that the scheduler list must carry the linked work definition and a next execution time. If any of these regress today, nothing fails, so the tests should pin all three down.

The test class already drives work definitions, work queues and schedulers through real services from the MasterFixture scope. The work-definition test creates an RPA parameter, uses it in a work, then lists, edits and deletes. The scheduler test creates a scheduler, reads it back by id and by schedule type, and checks the cron firing. None of these check that deleting a parameter in use is blocked. None check what the scheduler list projection carries. No test covers the retry path of data queues at all.

For the parameter, the natural spot is inside the existing work-definition test, right after the work is confirmed in both list views and before the edit drops parameters. At that point the parameter is surely referenced. I expect IRpaParameterListService.DeleteAsync to throw ReferencesFoundException, which matches the name the J17 test uses for queues kept while a work uses them. A separate test would only rebuild the same setup.

Retries get their own fact. I create a queue through IDataQueueListService with UseRetries true and MaxRetries 1, then push one "{}" item under a unique name. The loop runs twice. Each pass takes the item with GetElementFromQueue, asserts it is the same key, and confirms it as a business failure with comment "bad input". With one retry allowed, the first failure should send it back as new and the second should leave it failed. I then read it with GetQueueItemAsync and check status Failed, CurrentRetryNumber 1 and the error comment together as one tuple, so a mismatch shows all three. One edge to pin is that a further take returns null, so a spent item must not be handed out again. Another is that the statistics service reports BusinessErrorCountForPeriod as 1, counting the final failure once rather than once per attempt. I should check that the counting really works that way; that is my reading, not a given.

For schedulers, I call ListAsync with an empty SchedulerListFilter, a null sort and a large page, and pick the created row. Its WorkDefinition must be populated with the right id, and NextExecutionTime must not be null for an active every-second schedule. That shows the list joins the work and computes the next fire time rather than returning bare rows.

Only this test file changes. Unique names keep the new queue apart from other tests that share the fixture.